The Enterprise BIM Auditor's two studio launch paths, the hub and the sub-studio, still pass the old named options for the classic-window fallback and its placement. The shared studio launcher now uses one common naming across tools, so Enterprise must follow it to keep building with unchanged behaviour.

Both Enterprise launch sites call the studio launcher with an EnterpriseStudio, a title, a classic fallback that opens EnterpriseWindow with ShowDialog, and a boolean set to false. They pass these by name as classicAction and centerOnRevit. WallOpeningTool makes the same kind of call with fallback and rehostFallback. So the launcher's optional parameters are probably being unified as fallback and rehostFallback, and every caller that passes them by name has to be renamed with it. The exact meaning of the new flag on the launcher side still needs a check.

I only rename the arguments at both Enterprise sites and keep the values the same. The lambda still builds the window from the same context and session, and the flag stays false. Positional callers, such as the ModelHealth launch, are not affected by a rename. Other named callers still need a search. The main check is that the solution builds. Beyond that, the Shift path and the fallback should still open the classic EnterpriseWindow modally.